The leaderboards button on the score screen does nothing, because its handler has an empty body. Players should see the platform leaderboard UI, with their current per-colour gold totals (green, orange, ice, pink, purple, red) posted first so the boards show current standings.

GotoLeaderBoards in ScoreManager has an empty body, so the button wired to it does nothing. The per-colour gold totals already live in PlayerPrefs under keys like GreenGold1Value, OrangeGold1Value, BuzGold1Value (ice), PinkGold1Value, PurpleGold1Value and RedGold1Value. The plan is to report each one with Social.ReportScore to its matching leaderboard ID and then call Social.ShowLeaderboardUI. The IDs come from GoldMinerLeaderBoard, and I need to check that it defines all six, including ice for the Buz key.

I'm reporting at the moment the player opens the boards rather than after every catch, which keeps network calls rare and means the boards show the newest totals when viewed. The callbacks do nothing, so a failed report is silently dropped; this is probably fine, since the next visit reports again. A missing key reads as 0. Whether the user is authenticated still needs a look elsewhere. A test should pin down that each colour's total goes to the right board and that the UI opens.